In the Zaldezo.Controls object-activation code, the local that records whether a camera focus began is called `flag`. That name says nothing about its purpose, which makes the early return after the focus attempt hard to follow. Please give it a descriptive name. Behaviour must stay exactly the same.

At present, when an object is activated, the code checks whether it is an ICameraTarget or an IPosition. For a target it calls CameraHelper.FocusUntilObjectStop. For a position it calls CameraHelper.FocusOnObject with a CameraTargetPosition. Either branch sets a boolean called `flag`. Further down, a comment explains that once a focus has started, the camera helper owns both callbacks, so the method returns early if `flag` is true. The only problem is the name: a reader has to trace both branches to learn that `flag` means "a focus was started". I'll rename it to `focusStarted` so the name matches the comment.

This is purely a local rename. I'm not restructuring the code, for example by returning from inside each branch, because the player's path still has to be cut between the focus attempt and the check, and the comments say that. All four uses are inside this method, so nothing else needs updating. Existing tests of the tap and focus flow are enough. I just need to confirm it still compiles and the early-return behaviour is unchanged.